Looking up a book's header table name has to work from inside a transaction that is already open. Saving a book dataset runs within a caller-owned SQL transaction. Right now the only way to resolve a book's header table opens a separate connection from a connection string. That lookup runs outside the caller's transaction, so it cannot see uncommitted rows, such as a book registered earlier in the same transaction, and it may block behind that transaction's locks. The header table name should be resolvable on the caller's connection and transaction.

Today `GetHeaderTableName` calls the private `BookTable` helper. That helper builds a lookup against CONF_CTL_BLOQUE, or COALESCEs into eBOOK_DataDictionaryBooks when the book is given by name, and it always runs the query through `SqlHelper.ExecuteScalar` with `Connection(ConnectionString)`. The connection falls back to the system connection string. Nothing lets the query join an open `CLS_SqlCommandWithTransaction`. Update code that already holds a transaction, like the dataset save path that now handles detail operations on `Transaction.Connection`, has no way to read the table name under that same transaction.

I'll give `BookTable` an optional trailing `Transaction` parameter. When it is set, the helper puts the transaction's `Connection` and `Transaction` on the command and calls `ExecuteScalar` directly, with the same `Convert.ToString(...).Trim` handling as before. When it is not set, the existing path runs unchanged, so `GetDetailTableName` and the other callers behave as they do now. I'll add a public `GetHeaderTableName` overload that takes the book and a transaction and passes `Nothing` for the connection string. I'm adding an overload rather than another optional argument on the existing function because the existing one already ends in an optional `ConnectionString`. A second optional argument would make positional calls ambiguous to read, and a required transaction makes the intent clear.

Edge cases: a book id or name with no match still comes back as an empty string after the trim. The command's `Using` block disposes only the command, not the caller's connection, which matters because the connection belongs to the transaction. The detail-table lookup probably needs the same treatment later. A test should create a book, open a transaction, resolve the header table through the new overload, and check that the name matches and that the transaction can still roll back cleanly.